The date-range code in the period splitter reads badly. Its "is this range set?" check and its one-second offset are called through names that say nothing about what they do. The same check is also spelled differently in different classes: the period-rules class calls it one way and the splitter another. Anyone reading or changing the overlap and split logic has to guess what these calls mean. I want one clearly named validity check on date ranges, used the same way everywhere, and a readable name for the one-second step. Behaviour must not change.

The splitter starts each public method with a validity guard. Overlaps returns false when the selection is set (checked with true) but the range is not (checked with false), and returns true when there is no selection at all. SplitPeriod returns the whole selection as its only part when the range is unset. TryGetBefore and TryGetAfter only build a part when the range passes the same guard. The guard is a method whose name is unclear. The neighbouring DateRangeRules does the same job through HasDates, with the same true and false arguments. The offset comes from DateOffsets.yxh(), and only the comments ("with a one-second offset") show that it means one second.

I want one well-named check on IDateRange, IsValid(bool processNull), called with the same arguments in both classes. I also want the offset exposed as DateOffsets.OneSecond(). The interface already has IsEnabled and ValidateDateRange, and reusing one of them is tempting. IsEnabled is documented as "both ends present, end not before start", though, and I can't assume that matches what the current guard accepts. Picking it could quietly change which ranges pass. A dedicated member that keeps the existing semantics is the cautious choice. I still need to check that its implementation really matches both the old splitter call and HasDates, including how processNull treats null ends. If the two differ, one caller changes behaviour.

Adding a member to IDateRange means every implementer, such as DateRange and whatever GetDateSelection returns, has to provide it. DateOffsets needs the renamed accessor, and any other callers of the old names must move over. Whether the old names can be removed depends on who still uses them, which needs a search.

Tests should pin down the current behaviour. An unset range against a set selection makes Overlaps return false. No selection makes it return true. SplitPeriod with an unset range yields exactly the selection. For TryGetBefore, a range ending 10:00:00 against a selection ending 12:00:00 gives 10:00:01 to 12:00:00. TryGetAfter gives a part that ends one second before the range's start. Truncation to whole seconds should still mean that sub-second differences don't change any result.